Under Mono, after the sort is reset or the list is rebound, running a new search re-sorts the grid by the old column even though nothing should be sorted. A search should only put back a sort that is actually in effect. Sort and filter must both survive searches.

Before filtering, the search path remembers dataGridView1.SortedColumn and SortOrder. After the rebind, it calls dataGridView1.Sort only if either value differs. On Mono the grid keeps reporting its SortedColumn after the binding source has dropped its sort, for example after Reset Sort or a rebind. So the saved column is stale, and a later search sorts again when it should not. The binding source is the reliable witness. I capture the column only when m_bindingSource.SortProperty is non-null and otherwise treat the list as unsorted. After the rebind, I also re-sort when the binding source has lost its SortProperty, even though the grid's column and order look unchanged, because on Mono they can look the same while the data is unsorted. That second case needs a non-null preSortedColumn, and the surrounding code probably guards that, but it still needs a look.

The tests should check two things. First, sorting through the header filter menu and then searching keeps the sort (ascending) and the filter. Second, after Remove All Filters and Reset Sort, a search shows the original unsorted order.